The ZALMEFEN LHV5E7E mapping sources carry many using directives for namespaces they never reference. This clutters the files, obscures their real dependencies and likely triggers unused-namespace warnings. The wanted outcome is that each file imports only what it actually uses, and that it still builds.

This file in Ixnemex.ZALMEFEN.LHV5E7E imports identity, registers, comm services, comm devices, Mapping.Core, Datalog.Device, the Leloc framework, IO and RemoteUI namespaces, and Alarms.NET. Probably none of its types resolve through them. The directives it does rely on appear to be Core.Mapping, Mapping, Mapping.Models, Mapping.Mapping, Leloc and Datalog, so I keep those and drop the rest. I am doing the same pass across the sibling LHV5E7E and LHV6 mapping files, trimming their using lists and aliases in the same way.

The risk with pruning imports is a type or extension method that resolves only through a directive I delete. I do not want to hand-audit each name, so I let the compiler decide. Every affected project has to build cleanly after the cleanup, with no new unresolved-type errors and no extension-method calls that stop binding. The generated mapping files deserve a check that their aliases, such as MappingAttrFlags and PropType, still resolve. Behaviour should not change at all, so the existing mapping tests passing unchanged is the test I need.